For EI ROBO - O, the stage manager window's Close button should keep the window available for the point list instead of ending it. It should also keep what the controls show as settings written at program end. Today nothing does this, so the stage window cannot simply be hidden and shown again from the robot list.

Today StageManagerForm has a FormClosing handler that always releases the serial port. The robot point list (FrmRobo) gets Stage and I/O buttons that show StageManagerForm when tgt_robo is 1, and those call Show(Me) on the same instance again. So Close must not tear the window down. I wire btnClose to call SaveSettings2 and then Me.Hide(). The window and its port stay open for the point-list rows, and the control values go into the settings that SaveSettings writes when the program ends.

I could instead cancel the close in FormClosing and hide there. I won't, because FormClosing still has to release the port when the window truly closes, for example at program end. Hiding only from the button keeps that path intact.

A test should show the window through FrmRobo's Stage button, press Close, and check two things: the window is hidden but still usable, and the edited values survive into the saved settings. I still need to look at whether SaveSettings2 copes with any half-typed text.